The "fetch Revit categories" command's confirmation box has its title and message swapped: the long question and the warning to close CalroNor appear as the body's short caption, and the question ends up in the title bar where it is cut off. The command should show the question as the message under a proper title. Its attributes should match the other external commands. When it stops on a licence problem, it should not leave shared session state behind that a later command would misread.

In CmdRevit_FetchRevitCategories the confirmation passes "Update local library categories For CalroNor Library" as the text and the long "Are you sure…" question as the caption. MessageBox.Show takes text first and caption second, so I only need to swap the two strings. The buttons, icon and the switch on DialogResult stay as they are. I also want the command marked with [Regeneration(RegenerationOption.Manual)] next to its Transaction attribute, the same as CmdRevit_SaveFamily and CmdRevit_OpenCalroNor get, so all the commands declare the same things to the host.

The command has two early exits when the licence step fails: one where vresult is shown as a message, and the catch that shows "Invalid Licence!". Both return Result.Failed without touching Variables.firstTimeAskingUserToOverwrite. That static flag lives for the whole Revit session, so a failed run could leave it in whatever state an earlier run set. I will reset it to false on both exits before returning. I am not changing the licence logic itself. Variables lives in GaldeLio.FamilyExporter, so I still need to check that this file can see it, through a using directive or a qualified name. A test should run the command through the harness with the question answered No and check that the recorded dialog text is the question, not the caption. A second test should check that a licence failure returns Failed with the flag false.